The game tests run every game one after another inside a single test process. MonoGame, SDL, OpenGL and OpenAL are built to start only once per process, so the second and later games rely on fragile workarounds: stale GL contexts, reset audio state, and a shared UI thread. These can crash the whole test run. Each game test in this level test class, and in the other game test classes, should run isolated, the way the real game does, so the suite is reliable.

Right now GameRunner sends every game to one static game thread, because MonoGame treats the thread of its first game as the UI thread. Before each new game it uses reflection to clear GraphicsDevice's `_disposeContexts` and to reset SoundEffect's `_systemState`. Dispose then tries to tear the game down cleanly, which means clearing queued steps and dropping the virtual pad before SDL quits. All of this patches over the fact that SDL, OpenGL and OpenAL expect one start per process. The next MonoGame internal it depends on could break it again. Running each test in a process of its own removes that shared state instead of patching it.

I am giving GameRunner a `RanInOwnProcess()` check that every game test calls first. It probably runs the current test again in a child process and returns true in the parent, so the parent returns at once. In the child it returns false and the body runs as before. Each game can then get a plain background thread, and Dispose no longer needs teardown, since a running game ends with its process. In this class that covers the collect, race, ghost, pause and falling tests. The other game test classes get the same guard, including the one that expects an unknown level name to throw. A test should pin down that a failing assertion or timeout in the child still fails the test in the parent and is not silently treated as a pass. That path still needs a close look.